The method that finds the ten shades closest to a picked RGB colour calls its single SQLite command `command1`. The trailing number suggests there are other commands, but there is only one. This reads like leftover scaffolding and makes the method harder to follow. The command should get a plain name. The query, its parameters and the results shown in the grid must stay exactly as they are.

This method builds one SQLiteCommand on FormulaBook.liteCon. It sets a CTE query that orders shades by squared Euclidean distance from the @r, @g and @b target and returns the top 10. It binds the three parameters, reads the rows into dataGridView_RGBMatches and then disposes the command. Throughout, the command is called `command1`. There is no second command, so the suffix says nothing useful and may make a reader look for another one. I will rename it to `command` everywhere it is used: the constructor, CommandText, the three AddWithValue calls, ExecuteReader and Dispose. The variable is local, so nothing outside the method is affected.

I could also wrap the command in a using block, the way the reader already is. That would change how the method behaves when ExecuteReader throws, so I am keeping this to a rename only and leaving the explicit Dispose where it is. The SQL text, the parameter names and the row handling do not change. The useful check is that the method still compiles and that picking a colour such as 200,100,50 fills the same ten rows in the same order as before.